Parts of the grid paint clipped or not at all. The group-by box, its items, card captions and headers, the total row and its separator, and group header rows are all checked against or clipped to the rows area. Anything that lies outside that area is cut off or skipped, even though it sits inside the control. These elements should paint fully anywhere within the control's visible client area. The grid should still never draw past the control's edges. Row cells inside the scrolling area should keep their current frozen and scrollable clipping.

Today every painting path in this file uses GetRowsBounds() as its outer limit. The background fill intersects the dirty rect with it. Each card layout item's rectangle, after AdjustCalcRectangle, is intersected with it. Every DrawRow call receives it as the clip argument, including those for hot headers, card cells, card captions, expand boxes and the default case. The Office2007 card renderer builds its temporary clip Region from it. The group-by box paint first tests whether the box intersects it and then passes it as the clip. The group-by box items do the same. The related files follow the same pattern. DrawRowItems, DrawTotalRow and the group row painter test their row against GetRowsBounds(), and the total and group row painters intersect their frozen and scrollable bounds with it. The cell painter also clips to it when style.cjr() holds or the item is a group header cell or row.

GetRowsBounds() is probably narrower than the client area. Its name suggests it excludes regions such as the group-by box, headers or the total row. That would explain the symptom: an element outside that region gets an empty intersection and is skipped, or it paints under a clip that cuts it short. The group-by box is the clearest case. It is checked against a rows-only rectangle, even though it likely never lives in the rows area.

My fix is to use ClientRectangle as the outer limit in all these painting spots. I am not changing what GetRowsBounds() returns, because it is probably used elsewhere, in hit testing, scrolling or layout, where a rows-only rectangle is correct. Changing it could quietly break those uses. A new helper would add nothing, since ClientRectangle is already the width used to build rowBounds in DrawRowItems, DrawTotalRow and the group row painter. Using it for the intersection as well makes each test consistent with the rectangle it checks. ClientRectangle still stops anything from drawing past the control.

Several things stay as they are. The finer clipping is untouched. AdjustCalcRectangle is still applied before intersecting. The total and group row painters still split into frozen and scrollable bounds and intersect each with the outer limit. The separator in DrawTotalRow still resets bounds to the outer rectangle on every pass. The IsEmpty checks still skip work when nothing is visible. In the Office2007 card branch the comment says the previous clip is restored before the temporary region is disposed, so I only swap the rectangle the Region is built from. Where the group-by box paint passes the outer rectangle to this.a, I change both the test and that argument together so they match.

All of these spots need to change in one go. If the group-by box test passes but its DrawRow clip stays on the rows area, the items would still be cut off. The same holds for the total row and group rows across files. The cell painter's extra intersection for cjr() styles and group headers must move too, or group header cells would stay clipped while their row passes its test. Other callers of GetRowsBounds() in painting code still need a look, to confirm none were meant to change as well.

A test should render a grid with the group-by box visible, card view with captions and expand boxes, a total row, and group header rows. It should check that each of these appears in full where it lies outside the rows area. It should also check that nothing paints beyond the client rectangle, and that scrolled cells still respect the frozen and scrollable split. The Office2007 card case should be covered to confirm the clip is restored afterwards.